The test helpers for the game are split across separate static helper classes, one for battle tests and one for home-island tests. Each has its own way of building and starting the scene, logging in, tapping and waiting, and the battle tests also start and stop the game server themselves. The same logic is written more than once and drifts apart. Going to a pirate island does not report whether the fight actually began, so some tests click through the panels by hand. I want one shared set of helpers that every test file uses the same way, and the battle-rules tests moved onto it.

The battle-rules tests call `Battle.home(n)` to start offline with n ships and `Battle.attackNpc(1)` to start the fight. They use `Battle.tap` both for a point on the sea and, in other test files, in ways that mix up world taps and button taps. `Battle.until`, `Battle.label` and `Battle.clean` do the rest. The home-island helpers have their own `offline` with the same starter-island setup, and `BattleTests` keeps its own server start, relogin and award code. Three places build the scene in three slightly different ways. The main change here is moving `BattleRulesTests` onto one shared helper class that the other test files also move to.

Starting a fight becomes two steps: an offline start of a returning player past the guide, then ships added to the fleet as a separate call. This keeps the start the same as the home tests use, and the ship count becomes a choice each test makes. The test that checks the campaign asks for a ship first now simply starts offline and adds no ships, which replaces the old `home(0)`. In the loot-clamp test, gold is set between the start and the attack, so the split into separate steps fits it well.

The attack helper should return whether the fight started, and each test should assert on it. That lets the taste-mode test lose all its manual clicking: the PVE button, a cloned `cellNpc` prefab, `OnClick`, the Attack button and a three-second run. It becomes one call with island 21 that is expected to return false. The test then still checks that the pirate panel stays on top and the alert shows. Without the boolean, a fight that silently fails to start would make the later assertions fail in confusing ways.

Taps need two clearly separate names. One taps at a world point on the sea or the island, and the other clicks a UI path and runs frames afterwards, optionally for a given number of seconds. The old code wrote `Scene.click` and then `Scene.run(0.2f)` or `Scene.run(3)` by hand, so the PVE and PVP button tests shrink to one line each. The PVE test relied on a short run and the PVP test on three seconds, and that difference has to carry over. Waiting for a panel to be on top also repeats often enough to deserve a generic predicate, which can replace the lambda in `until`.

Some of the test data gets trimmed. The campaign-bookkeeping theory had a row with no buildings destroyed, meaning a lost fight that leaves stars and `currNpc` unchanged. `BattleTests` already covers a lost fight end to end, so the theory keeps only winning rows, always destroys the headquarters, and drops the `gids` parameter. I will update the doc comment to point readers to BattleTests for the lost case. I will also drop the two-cannon 57% row from the star-percentage theory. The other rows still cover the one-star, two-star and three-star cases, so losing it costs little. `System.Collections` is no longer needed once the old code goes.

For checking the result, the existing assertions should hold unchanged on the new helpers. Deploying still moves one ship from five to four, a spell on land is still used, a sunk ship returns to the pool, and the loot label still reads 500 minus the gold robbed. The new assertion in each test that the attack returns true pins down that each fight really began. The taste-mode test pins down the false case. `Dispose` must call the shared cleanup so saved-data folders and any server are released between tests.